The SAM module is not loaded when the application starts. Its using directive and its catalog registration are still commented out, waiting on issue 18. Now that the module exists, it should load with the others, so that the SAM reader and its commands are available in the running application.

Right now the bootstrapper adds the Navigator, KeyStore and Rwd modules to the module catalog. The SAM lines, both the using of GALRENIA.Modules.ModuleSam and catalog.AddModule(typeof(ModuleSamModule)), sit commented out with a note about issue 18. The module now builds, so I can uncomment both and leave the Mfp, Mfc and Ulc placeholders alone, because those issues are separate. I am not adding any conditional loading or configuration flag. Every other live module is registered directly in the same place, so the SAM module should follow the same pattern.

Other code changes along with this. The test now references ModuleSam and builds a Provider from an EventAggregator and a UnityContainer. It asserts that CanExecuteSamAV1AV2Command is false before the profile opens, true while the SAM reader is open, and false again after CloseInterfaceCommand runs. It also still checks that GetVersion returns status -1 once the reader is closed. I should probably confirm that ModuleSamModule's initialization registers what Provider and the views need in the container, so startup does not fail.